In the export status update screen (Container_Activity_Update, opened from the Stat_Update_List "Status Update" / "Collection" menu), ticking "Completed" and pressing Update marks the container completed in ROTCont_Export. It should only touch the current branch's row, but a row with the same ROT, job and container number under another branch also gets marked. Also, reopening a container for follow-up does not appear to load its existing follow-up history. The history should load and completion should stay per branch, so one branch's work doesn't close another branch's container.

Right now UpdateCompleteContainer builds an UPDATE against ROTCont or ROTCont_Export, depending on mType. Its WHERE clause filters only on ROT_No, JOB_NO and CT_NO. Branches share those keys, so a second branch holding the same tracking, job and container numbers gets Completed set too. LoadContActivityRecord already filters ROTCont_FollowUp by BranchID, but it reads Rot_No from txtROTNo.Text. Everywhere else, including the completion update, uses txtTrackingNo.Text for the ROT number. So txtROTNo is probably not the field carrying the ROT number here, and the follow-up table comes back empty when the form is reopened.

The fix is to add the same BranchID condition, taken from Library_Resources.GlobalParameter.BranchID, to the completion UPDATE, and to switch the follow-up query to txtTrackingNo. I'd rather keep the existing string-built SQL style with SqlValue than restructure it, to stay consistent with the rest of the form. The IM path (ROTCont) gets the branch filter too, since it shares the statement.

For the test, I'll extend the existing collection status scenario. It inserts a twin ROTCont_Export row for branch 'TB2' with the same job, ROT and container numbers. On the second follow-up, the DBDataset's ROTCont_FollowUp table should already hold exactly one row, the first update's, which proves the load now works. After completing, the 'TB' row should read true and the 'TB2' row should still have a null Completed.